The designer page of the control program can crash in two places. One is selecting an entry in the control list box that is not a group item. The other is the background state-refresh loop running while groups are being added or removed. It should keep running without exceptions in both cases.

When LB_Control's selection changes, the handler casts SelectedItem with `as` to DC_GroupItem_Easy and immediately dereferences item.EQG_Table.Id. If the list holds something else, or the item is briefly in an odd state, the cast yields null and this throws a NullReferenceException. I'll guard the selectGroupID call behind a null check. The page-switching logic that follows still runs either way, so only the group selection is skipped.

The background loop, when count hits 0, enumerates EQGTables directly from a worker thread while the UI thread probably mutates that collection. That gives "collection was modified" errors, or cross-thread access errors if it is an ObservableCollection bound to the UI. Rather than lock everywhere the collection is touched, I'll take a snapshot into a List via Dispatcher.Invoke, so the copy happens on the UI thread, and then call refreshState on each item in the copy. refreshState itself still runs off the UI thread. Whether it touches UI-bound properties safely still needs a look. A test should add and remove groups during refresh without any exception.